The analytics events sent from the presets service use old names that no longer match the event taxonomy the rest of the app is moving to. Saving a preset, selecting a preset, importing a custom preset pack and opening a preset category all report under legacy identifiers. That makes dashboards inconsistent with the renamed tool, filter and mask events. The preset events should report under the current taxonomy names. The payloads stay as they are: trial flag and group name where one is sent today.

In this presets service, four methods call _analyticsHelper.SendAnalyticsAsync with legacy enum members. SavePreset sends PresetSavedAsPlugin, which is misleading because it fires on any preset save. The preset-apply path sends PresetUsed with the group name. AddNewGroup sends PresetGroupImported with the resolved group name, and GetGroupPreset sends PresetGroupOpened. The same kind of rename is happening across the crop, erase, mask and filter services, so the old member names are probably being retired from AnalyticsEventsEnum.

I only swap the enum member at each call site: PresetCreated, PresetSelected, AddCustomPresetpack and PresetsCategorySelected. The arguments stay untouched. That means LicenseChecker.Instance.IsTrial, plus the group name for selection, import and category open. I'm not adding a mapping layer from old names to new ones inside the helper. The other services change their call sites directly, and a translation table would keep the dead names alive. The group-name lookups via GetGroups().FirstOrDefault can still produce null, and that behaviour doesn't change. The calls also stay fire-and-forget, as they are now.

I still need to confirm that the new members exist in AnalyticsEventsEnum, and grep for any remaining uses of the old preset members. If nothing else references them, they may be safe to drop. A test with a mocked analytics helper should assert that each of the four operations sends exactly the new event, with the same trial flag and group-name argument as before.